The Exp copy-scene enter page test checks only the description line, so nothing guards the time and type lines. If those labels stop being filled from the activity's data, the test still passes. The test should also confirm those two lines show the expected values.

The helper in Job21CopySceneTests waits up to 100 frames for the CopySceneEnterUI window to open. It then finds the ExpEnterPanelLogic in it and asserts that label 4 of GetAttrList().m_lstLabel reads "Defeat the monsters of its three stages for experience." After that it returns button 3 for the caller to click. The other labels on the page are never checked. A regression in how the page fills them, such as wrong indexing or a field not read, would go unnoticed.

I'll add two equality asserts next to the existing one, in the same style. Label 0 should read "All day" and label 2 should read "Solo or team". These probably come from the activity row's TimeDesc and ActivityTxtType, and I'll note that in a short comment. The expected strings depend on the test's activity data, so I still need to check that the row really holds those values. I'll leave labels 1 and 3 alone.